The controls tests reach the ad service by scanning the assembly for whatever type has an isImpressionVisible method and invoking members by string name. That is fragile and hides what is being called. The tests should call the Chartboost binding directly, by name, so a rename fails at compile time.

Right now the Ad helper takes a method name as a string. It looks through every type in Touch's assembly with Single to find the one that exposes isImpressionVisible, then invokes the named static method through reflection. It passes "Default" as the argument unless the call is onBackPressed, which takes no arguments. This breaks quietly in several ways. A second type with that method makes Single throw. A typo in the string only shows up at run time. A change to a parameter list surfaces as a reflection error, not a compiler error. Nothing in the test says which service is involved.

I want to drop the helper and call Chartboost.CBBinding.cacheInterstitial("Default"), showInterstitial("Default") and onBackPressed() directly, keeping the same order and frames. That only works if the binding is public and reachable from the test assembly under that name, so that probably has to be set up elsewhere. The assertions stay as they are: nothing is drawn while the interstitial shows, and the countdown resumes at "3" after back is pressed.